Dropping text or anything else that is not a file onto the viewer window or onto an open viewer should do nothing, but today it throws. Loading a new file also leaves the previous viewer control alive instead of releasing it. When a load fails and the app falls back to the raw hex view, the old control should be released in the same way. Any stale viewer is disposed. The window keeps showing the last good file and the cursor returns to normal. The tests should cover these cases.

Today the form's DragDrop handler casts the FileDrop data to a string array and goes straight to ToList and First. When plain text is dropped, GetData returns null and the handler throws. LoadFile clears the panel's Controls but never disposes the viewers it removes. The hex fallback in the catch path clears the panel the same way. So each load probably leaks a RichEditControl, picture box or similar. The image branch also holds a FileStream in a using block. GDI+ needs that stream for as long as the image lives, so I'll copy the bytes into a MemoryStream that stays open.

The fix in the handler is a null check that returns early, which is the smallest change. In both places that clear the panel, I'll dispose a snapshot of the controls before calling Clear. Disposing a control takes it out of the collection, so I need the ToArray copy rather than iterating the live list.

Tests come next. The existing Drop helper only builds FileDrop data, so I'll overload it to take any DataObject and make the string-paths version forward to it. In the multi-file drop test, I'll keep a reference to the first RichEditControl and assert that it is disposed after the next drop. Then I'll drop text on both the form and the HexViewer, and the caption must still end with "second.bin". In the error test, dropping the work folder should report "Error loading file: ", leave the HexViewer empty, and put the cursor back to Cursors.Default.